Almost every resolver unit test builds its own Autofac container by hand: register the extended logger module and the package-managers domain module, resolve the dependency resolution service, fill it, then cast the old-tree result. The same block is copied across the Composer, Maven, Sbt, Pip, RubyGems and text-tree parser tests, and any change to how the service is wired has to be made in each copy. I want these tests to share one way of getting an old-tree result, with assertions unchanged. The Composer offline test should also run with the same prepared tool environment the other offline resolver tests use, not a bare HOME override.

In the Composer tests, the dependency-provider test creates a ContainerBuilder, calls RegisterExtendedLoggerModule, registers PackageManagersDomainRegistrar, resolves IDependencyResolutionService, loops over results.DependenciesTree calling ComposerDependenciesProvider.ResolveDependency, and finally casts EndDependencyResolutionOldTree() to DependencyResolutionResultV1. TextTreeParserTests, SbtDotParserTests, MavenTextTreeRowTests, PipParserTests and RubyGemsLockFileTests repeat the same wiring almost word for word. The need is duplication, not a bug: the container setup and the cast are incidental to what each test checks.

I am moving that into a shared helper, ResolverHost.OldTree, in Security.Tests.Resolvers.Shared. It takes an Action<IDependencyResolutionService>, does the registration and disposal, and returns the DependencyResolutionResultV1. A callback fits better than handing back a service, because the container must stay alive until EndDependencyResolutionOldTree runs and be disposed after; returning the service would leak that lifetime to every caller. A shared base class is another option, but the call sites are static helpers, so a static method is simpler. The Composer test's `extracted` dictionary stays declared outside and is captured by the lambda, so the provider call is unchanged. RubyGems still reads DependencyResolverStatus from the returned result, so the helper must return the full result, not just the dependencies.

In the same Composer file, the offline test should pass its environment through DebianToolsEnvironment, and the static imports move from ResolverProgram to ProgramRunner and OfflineRun. That looks like a reorganisation of the offline runner, so I still need to confirm that Offline keeps its (exitCode, output, results) shape and that DebianToolsEnvironment keeps the HOME value passed in. With the container code gone, the Autofac and Peldera.Logging.Autofac.Extensions usings can go from these files, and NewTreeBuilder from all but the Pip tests. PackageManagersDomain stays only where a file still uses something from it.

No new behaviour needs testing. The existing assertions are the check: the Composer dependency strings, the Maven, Sbt, Pip and text-tree dictionaries, and the RubyGems status should all come out identical. The one thing worth pinning down is that each test really gets a fresh service, so state cannot leak between tests through the helper.